Pausing animations by setting the global speed to 0 cannot be undone. The manager sends each helper the ratio of new speed to current speed, so leaving 0 divides by zero and the clips never recover. Setting the speed back to 1 after a pause should restore normal playback.

Today AnimationManager.SetSpeed computes speed/mCurSpeed and passes that ratio to every AnimationHelper. The helper multiplies each playing Animation state's speed and each Animator's speed by it. The existing comment admits the flaw: once mCurSpeed is 0, the next call divides by zero. Even before that, the pause itself multiplies everything by 0, and no later ratio can bring a zero back. Sending the absolute speed fixes this, and the helpers assign it instead of multiplying. A registering helper already calls SetSpeed with GetCurSpeed(), which fits absolute semantics better than ratios anyway.

So AnimationHelper.SetSpeed changes from "*= speedRate" to "= speed", and the parameter and doc comments are renamed to match. One side effect: any per-clip speed that differed from the global rate gets overwritten. That probably needs a look. Only playing states are set, as before. The test should call SetSpeed(0) and then SetSpeed(1), and assert that the "spin" clip is back at speed 1.